When a defender's Defence is higher than the attacker's Attack, the attack does negative damage and heals the defender. A well-armoured player standing next to a slime actually gains health from being hit. Separately, an enemy with Speed zero crashes the turn when it tries to move, because it has no step to take. Hits should do at least zero damage and never heal. A stationary enemy should simply stay in its cell while the turn carries on normally.

In CharacterAttacker, damage is Attack minus Defence with no lower bound, and the comment there even gives 3 - 5 = -2. That negative value presumably goes on to be subtracted from health, so the defender is healed. The direct fix is to clamp at zero with Math.Max(0, ...) at the point where damage is computed. Then every later use of damage, including the log text, sees a non-negative number and I don't have to patch each place that consumes it. In the turn logic, DoEnemyMove reads MovePath[0] without checking anything. An enemy whose Speed is zero probably gets an empty path, so that read throws. I'll guard the move with a count check so the enemy stays put. The code after it, which checks whether the enemy can attack once the path is used up, still runs.

For tests, I'll extend the attack test. I'll place a Slime, set the player's Defence to 5 and Health to 5, and attack several times. Then I'll assert that Health is still exactly 5. The log should read either "Slime attacks Player for 0" or a miss, since there is randomness involved. For the turn test, I'll add a Slime with Speed set to 0 alongside the goblin. After one turn it should remain in its starting cell, and the goblin should behave exactly as before. The CharacterAttacker call needs the Logic.World import for the attacker type in the test file.